The card-piece popup, along with the other UI panels in this area, still refers to the old config namespace `Pb.Config` and to the enum member `SCROLL_TYPE.SCROLL_NONE`. The generated config code has moved to `garravex`, and the scroll-type enum now calls its "none" value `SCROLL_TYPE_NONE`. These panels need to compile against the current config code and behave as they do now.

PanelCardPiece aliases `dbc` and `pbc` to `Pb.Config` and `dbc_define` to `Pb.Config.Define`. It calls `DbcManager.GetUIText(Pb.Config.UIText.text_no_card_piece)` directly. Its piece comparer checks `CardPieceScrollType` against `commdef.SCROLL_TYPE.SCROLL_NONE`. The config types now live under `garravex`, and the enum member is `SCROLL_TYPE_NONE`, so those references no longer resolve. I'll point `dbc` at `garravex` and switch the explicit `Pb.Config.UIText` reference to `garravex.UIText`. Keeping the `dbc` alias means every existing `dbc.` use keeps working without edits. I'll also drop the `pbc` and `dbc_define` aliases and the `DG.Tweening`, `TMPro` and `dbc_req` usings, assuming they aren't used further down. Any leftover use would fail to compile, so the build will tell me.

The same edits apply in the sibling panels and cells: the card-piece slot, the exclusive summon views, and the storage popups. CardFusionSlot calls `garravex.DbcManager` for `GetCard` and `GetUIText`, and that should become the plain `DbcManager` the other files use. The comparer's ordering must not change: scroll entries still sort by scroll type ahead of the card-only check. No new behaviour should appear. A clean compile, plus a quick check that the card-piece list still sorts and shows the empty-list text, would confirm it.